The hex-digest loop that hashes the running executable is hard to read. The hash sits in an alias array walked with an index counter, which obscures a plain per-byte conversion. Make it readable while keeping the resulting md5 string identical.

Right now the code computes the MD5 of the bytes at Application.ExecutablePath into a variable called array. It then copies the reference into array2 and runs an index-based for loop, reading each byte into b before appending b.ToString("x2") to md5. The second variable adds nothing: it points to the same array and is never changed. The index exists only to fetch the element, so the loop hides what it really does, which is turn each hash byte into two lowercase hex digits in order.

I'll give the array a meaningful name, hash, and iterate over it directly with foreach, dropping the alias and the counter. The order and formatting of the output stay the same, and so do the Clear call and everything around the loop. I'm not reworking the string building or the choice of hash, because the service compares this exact lowercase hex value. A check worth keeping is that md5 for a known file matches what the current code produces.